A network timer created before the network date is confirmed does not run its full duration. It reports the whole duration while waiting. But its end date is fixed from whatever the projected network date happened to be at creation, so once the real date arrives the remaining time is wrong. The wanted behaviour is that the whole duration counts from the moment the network date becomes known, so players are not shortchanged or left waiting too long.

Right now `TimerNetwork` sets `m_target_date` to `NetworkTime.ProjectedDate.Add(duration)` in its constructor and in `reset()`, whether or not `NetworkTime.IsLoginDateSet` is true. Before login, the time-remaining getter hides this by returning `m_original_duration`. Once the date is set, it returns `m_target_date - NetworkTime.ProjectedDate`, and that target was built from an unconfirmed projection. The fix is to leave the target at `default(DateTime)` until the login date is known. The getter then fills in the target lazily the first time it runs with the date set, and saves it.

The catch is loading. The loader treats a default target as "no saved timer" and returns null, which would throw away a valid pending timer. So the check should test whether the target key exists in `TimeSaver` instead of looking at the value.

The existing test should go further. After the timer is added, it sets the network date statics and checks for a full five minutes. It then steps about a minute, forgets the loaded timers so the value comes back from save data, and expects four minutes. This pins down both the lazy start and the persistence. Finally, it resets `IsLoginDateSet` so later tests are not affected.